Control codes and size limits are written as bare numbers inside method bodies, such as the volume disk-extents code in Source and the 64 MiB and 64 KiB values elsewhere. Each value should be defined once under a clear name, so the copies cannot drift apart and readers know what the numbers mean.

Right now the method that maps a volume to its physical disk opens the volume with CreateFile, declares a local const VolumeDiskExtentsControl = 0x00560000, and passes it to DeviceIoControl. After that it reads the extent count and rejects counts below 1, above 100, or where 8+24*count exceeds returned. Keeping the code local means any other disk call that needs it would repeat the literal. I want one class-level DiskExtentsControl with the same value, and this call should use it. Making the local const better named would still leave the value stuck inside one method.

Nothing else should change. The 4096-byte buffer, the parsing, and the Czech error messages stay as they are. The same cleanup applies to the 65536 in the hashing code and the 67108864 in RamBrowser.Edit. Tests should confirm that the shared constant still equals 0x00560000 and that disk resolution gives the same result as before.